The test CustomResults_AreSavedPerDatasetAndDeleted seeds its 'OH' custom configuration as inactive. Custom results are probably only saved for active configurations, so the test likely never exercises the save-and-delete path it is named for. Make the seed reflect an active configuration.

Right now the test CustomResults_AreSavedPerDatasetAndDeleted seeds TB_NEMSIS3_CUSTOM_CONFIG with row 40 for dataset 'OH' and IS_ACTIVE set to 0. It then seeds a custom value 401 ('Yes') tied to that config, plus state elements for 'OH' and 'KY' and a not-value. The name says custom results get saved per dataset and then deleted. The code that saves them probably skips inactive configurations. If so, the inactive seed means nothing is ever written, and any check that results were saved or deleted either fails or passes without meaning anything. I still need to confirm the IS_ACTIVE filter in the code under test.

The smallest fix is to seed IS_ACTIVE as 1 so the 'OH' config counts as live. I don't want to loosen the filter in the production code, because inactive configs being ignored is probably correct behaviour. Since only the seed changes, the assertions should still require that results exist only for the 'OH' dataset, nothing for 'KY', and that they are gone afterwards. A separate test that keeps an inactive config and expects no saved results would be worth adding to pin down the filtering itself.